A player can start dragging a tile while queued messages or commands are still playing out, for example during a hand-over between seats. The screen may not have settled yet, so a seat could act on a hand it hasn't properly been shown. Tiles should not begin a drag until pending screen updates have finished.

Right now DragTriggerDir is a plain auto-property, and whatever the tile was set to is returned at once. Nothing stops a drag from starting while MessageManager still has a command running or queued. That is the problem after a hand-over: the view can still change, and the player could grab a tile before the new seat's hand is fully shown. I'm adding a Busy query on MessageManager that is true while a command runs or the queue is non-empty, read under the commands lock. The getter then reports None while the tile is idle and the manager is busy.

I gate only the getter and keep the stored value. That way callers that set the direction are untouched, and the real direction comes back once things settle. I keep a drag that has already started alive by applying the gate only when DragState is Idle, so a command queued mid-drag doesn't cut it off.

Tests should cover three cases: an idle tile reads None while commands are queued or running, it reads its set value once the queue is empty, and a tile mid-drag keeps its direction even while busy.